The recording free-space check can pass when it should fail. Once one dialog has been shown in a pass, any later drive that is short of space is skipped and never counts against the result, so recording may go ahead on a drive without enough room.

In the loop over recording drives, a drive fails the test when its AvailableFreeSpace is below RecFileSize plus nThreshold. If m_bDoneErrorMessage is already set, the code breaks straight away so that only one dialog appears per pass. That break also skips whatever would have set resultChange for that drive. The effect is that a drive short of space after the first message is treated as fine.

I want to keep the one-dialog rule and still record the failure. Before breaking, I set resultChange to false when nWarnLevel is 0, or when free space is below RecFileSize itself. At a nonzero level, a drive that clears the bare file size but not the threshold probably only merits a warning, so it should not fail silently. I should check this matches what the message branches set. A test should pin two cases with the message flag already set: a drive below the bare file size fails, and at a nonzero level a drive under only the threshold does not.